The curl reader gets page positions wrong. Turning back stores and reports a different index than turning forward to the same page, so the saved position, the page number and the start-of-book check drift by one. Text shared from portrait mode comes from the wrong page. The page number used for image-only pages reflects the last page laid out rather than the page on screen. Theme gradients only take effect once the setting changes. A reader that has left the screen still reacts to settings and book-reopening events. The share charm should also share the current selection.

Today the forward turn and the backward turn disagree about offsets. After a forward turn, the code stores the FormattingInfo's PageStartIndex + 1 and notifies the raw PageStartIndex. The comment there admits this is the reverse of what the back path does. On the back path, in both the landscape first-page early return and the normal case, the code stores fiCur.PageStartIndex unchanged. It then notifies the current page's PageStartIndex − 1, read from stp1c or stp2c. So the same page gets two different stored and notified values depending on the direction of arrival. I'll settle on one meaning: PageStartIndex is the index just before the page's first item. The stored value is that plus one, which is the first item itself. The notified value is the raw index. Both back-path branches then use fiCur.PageStartIndex + 1 and fiCur.PageStartIndex, matching the forward path. This assumes fiCur describes the same page as stp1c in landscape and stp2c in portrait, which is probably true but worth confirming.

The page-number fallback in the sharing text reads FProcessor.PageStartIndex. Because neighbouring pages are laid out ahead of time, that is the page last laid out, not the page on screen. I could read the shown page's FormattingInfo at each call site. I'd rather give the calculator a PageStartIndex that the reader sets inside OnPageStartIndexChanged, since every turn already funnels through there. LastDocumentPage then converts PageStartIndex + 1 into a page number. That one value serves every caller of LastDocumentPage, and the sharing fallback simply uses it. The same text property always reads PageTypes.First. In portrait the visible page is the second slot, which IsBookStart already accounts for, so I'll choose the slot by IsPortrait there too.

With "index just before the first item" as the meaning, the boundary checks shift. A book's first page has a PageStartIndex of −1, so IsBookStart should test for below zero rather than at or below zero. IsBookEnd should test for a content index strictly past LastContentIndex. I need to look over other readers of PageStartIndex and of the stored local-state index to be sure none still assume the old back-path values.

SetupControl subscribes to a long list of ContentSettings.Instance events and to EventManager.Current.BookReopeningNeeded. Nothing ever unsubscribes. Those singletons keep a reader that has left the screen alive, and it keeps reflowing and can reopen its book. I'll add the exact inverse of that subscription list and call it from Unloaded, alongside the KeyDown removal. The share charm's DataRequested handler gets the same Loaded/Unloaded pairing on the current view's DataTransferManager, so only a reader on screen answers share requests. One thing still needs checking: whether SetupControl runs again if the same instance is loaded a second time. If it doesn't, a re-shown reader would stop following settings.

SetupControl already primes the footer and header handlers so the initial state matches the stored settings. The gradient and gradient-border handlers were left out, which is why a theme's gradients appear only after someone toggles them. Calling both handlers once at the end of setup fixes that.

Tests should cover the following. Arriving at the same page forward and backward yields the same stored and notified index, including the landscape first-page branch. After a turn, LastDocumentPage equals the number of the page on screen, in both orientations. IsBookStart is true exactly when the page begins at item 0. After Unloaded, changing a font setting or raising BookReopeningNeeded no longer reaches the control. Stored gradients are applied without any change event. A share request with an empty selection provides no data.